In the control panel list page, item names go into the table cells raw. A name containing characters such as <, > or & breaks the table layout or shows up as markup instead of the text the user typed. The name cell should always show the stored name as plain literal text.

The list action builds the table body by string concatenation. For each column it takes a literal template like "<td>$F_Item</td>" and calls Replace on it with the field value. The id and the two date columns are values the system generates, so their text is predictable. F_Name is user-entered, though, and it goes in with no escaping. Any angle bracket or ampersand in a name is therefore read by the browser as HTML. I'll wrap the name in HttpUtility.HtmlEncode at the point where it is written into the cell. Storing an escaped name would corrupt the data for every other consumer, so I'm encoding at output only. I still need to check that System.Web is imported in this controller.

Because Replace runs on the template literal, the encoded name is never scanned again for placeholders. Encoding also leaves the null behaviour unchanged: F_Name.ToString() still runs first, just as it does today. I'm leaving the id and date cells alone. A test should save a name such as "<b>A&B</b>" and check that the cell contains the encoded entities, so the page shows that exact text with the row structure intact.